If the permission check that enables the sales menu buttons throws an exception, the error is silently swallowed and the buttons keep their default state. That can leave features usable without the right permission. When the check fails, every sales button should be disabled.

Right now the method sets each sales button's Enabled from AcessoCentral.TemAcesso with Acessos.MARKETING_VENDAS and the matching sub-permission, all inside a try with an empty catch. If TemAcesso throws partway through, the buttons not yet reached keep whatever state the designer gave them, which is probably enabled. So a failure in the access lookup ends up granting access. I want failure to mean no access.

The simplest fix is to disable all eight buttons in the catch: cmdPostoVenda, cmdDocumentos, cmdNotaCredito, cmdRecibo, cmdClientes, cmdPrecos, cmdPromocoes and cmdVendedor. This also overrides any buttons that were enabled before the throw, so the form never shows a half-applied state. Another option is to disable everything before the try, but keeping the fallback in the catch leaves the normal path unchanged. The catch still swallows the exception. Logging it is worth a separate look. A test should make TemAcesso throw and check that all eight buttons end up disabled.